A quadrilateral placed wholly inside another one is not reported as intersecting it; a 3×3 square at (2,2) inside a 10×10 square gives false. Also, centering a rotated quadrilateral on a point silently undoes its rotation. Both results are wrong and should be fixed.

IntersectsWith only checks whether any of the other shape's four edges crosses one of ours with CheckLineIntersect. When one shape lies entirely inside the other, no edges cross, so the result is false. I'll keep the edge tests and also return true when either shape Contains the other, checked both ways. I still need to check how Contains handles points on the boundary, but edge touches are already covered by the line checks. The (2, 2, 3, 3) case pins down the nested case.

CenterOnVector starts with ResetToOrigin, so it drops the rotation. It then calls SaveOriginalPoints. I won't just remove the reset and keep the save, because that would store rotated corners as the unrotated baseline, and a later ResetToOrigin could no longer undo the rotation. Instead I'll translate the saved original points by the same offset as the corners. Rotation is probably about the center, so the same delta fits both. The class summary needs a note that CenterOnVector moves the saved points. The test rotates a 10×2 shape a quarter turn, centers it on (0,0), and expects a 2×10 box.